On the game-over screen, the local values holding the big frame's width and height are named as if they were button sizes. They also position the restart and menu buttons, the distance label ("20 Km", "40 Km" and so on) and the best-score label. The existing comment already has to explain that those labels use the big frame's size while sitting in the small-frame group. I want the names to say what the values are, so the layout can be read without that detour. Nothing on screen should move.

In the game-over drawing code, right after `GUI.BeginGroup(GOBigFrameRect.rect)`, two locals are taken from `GOBigFrameRect.rect`: its width and its height, each cast to int. They are called `BtnWidth` and `BtnHeight`. Every layout rectangle after that, except the `CoinsCollectedTex` texture drawn with `Screen.width` and `Screen.height`, is a fraction of these two values. That includes the restart button at 0.45 and the menu button at 0.71 across, both at 0.7 down. It also includes the distance label picked from `PlayerCar_Script.OverTakeScore` and the `best_score` label at 0.001 across and 0.44 down.

The trouble is only the naming. "Btn" reads as "the size of a button", but these values are the size of the whole big frame. The buttons work out to a quarter of it in width and 0.09 of it in height. The names get more misleading for the labels. A comment there says they sit inside the small-frame group but are positioned with the big frame's width and height. With the current names, that comment is the only place this is stated. A reader who skips it would assume the labels are placed relative to some button.

I'll rename the pair to `bigFrameWidth` and `bigFrameHeight`. That puts the source of the numbers into every rectangle that uses them, and the existing comment becomes a confirmation instead of a correction. I considered reading `GOBigFrameRect.rect.width` directly at each use. That would repeat the int cast many times and make the already long `Rect` expressions harder to scan. I also considered adding separate locals for the small frame and changing the labels to use them. That would move the labels, and the goal here is a rename with no visual change. So the values, the int casts and every multiplier stay exactly as they are.

The scope is the one method. The locals are declared in it and nothing outside can see them. Some lines between the two button handlers and the label block are outside what I'm editing, so I'll search the whole method for any other `BtnWidth` or `BtnHeight`. A missed reference would simply fail to compile once the declarations change, so the compiler catches it. I'll also check that no field or member elsewhere in `GameGUI` uses the new names. Otherwise a local would hide it and make later edits confusing.

The button handlers stay as they are, with their existing order around saving coins, and so do the label strings and the `print` call. The comment about the labels still reads correctly after the rename. It could now be shortened, but leaving it does no harm.

For verification, the main point is that the layout is identical: the two button rectangles and the label rectangles should come out at the same pixel values for a given screen size as before. The practical check is a clean compile, then triggering game over at a couple of resolutions. The restart and menu buttons should sit where they did and still respond, and the distance and best-score labels should land in the same spots. Nothing in this code exposes the computed rectangles to a test, so a side-by-side visual comparison is probably the most useful check.